The layout check for the format-select wizard page only reports child controls that spill outside the page's client area. Two groups that overlap each other inside the page slip through. The check should also flag any child control that overlaps a sibling, so overlapping layouts fail the test.

The test selects `formatSelectWizardPage` in `wizardControl1`. It then collects the names of the page's direct children whose `Bounds` are not contained in `page.ClientRectangle`. It joins those names with the text of any radio items in `instructionTypeRadioGroup` whose height is below their font height. An empty string probably means the layout is good. The gap is that two groups can both sit inside the page and still overlap each other, and nothing catches that.

I'll put the page's children into a list once, so each control can be compared against its siblings. A control is then reported if it falls outside the client rectangle or its bounds intersect those of any other child, using `IntersectsWith` and skipping itself. Both members of an overlapping pair get named, which makes the failure message point at both. Controls that only share an edge should not be flagged, since `IntersectsWith` is strict on touching edges, but that is worth confirming. A test should pin down that a correct layout still yields an empty result.